In the periodicity table search form, typing a code in the identifier box does not filter the grid. The search passes a mode that the periodicity query does not recognise. When a row is picked with a double click, Enter or the accept button, the form should hand back that row's table code. Today it hands back whatever sits in the grid's first column, so it breaks as soon as the result columns change. I want the typed code to filter the list reliably, and I want the caller to always get the table code of the selected row.

On every keystroke, the text-changed handler calls metodos.SELECT_TablasPeriodicidad with the typed code and the string "codigo_identif". That method has three modes. An empty code lists the whole table. A select of "ID" matches the code plus the ID. A select of "" matches the code alone. "codigo_identif" is neither "ID" nor "", so a non-empty code probably ends up with no sensible query. I want the code-only mode, so I pass "". An empty text box still lists the whole table, because select is only read when the code is filled.

The code-only mode is also changing. Its column list now puts [ID] before [codigoI_tabla] and the other five data columns. The three selection paths (double click, Enter and the accept button) all read Cells[0] of the selected row, which would now return the ID. The caller reads validar and codigoIBuscar after the form closes and expects the table code. I could switch to Cells[1], but that would only hold for this one column order. The whole-table listing may order its columns differently. Reading the cell by the name "codigoI_tabla" works in every mode. This relies on the grid columns being named after the DataTable columns, which is probably true if they are auto-generated. I still need to check the designer for fixed columns with other names.

A test should cover a few things. Typing a known code should leave only the matching rows. Clearing the box should bring back the full list. Picking a row by double click, Enter or the accept button should set validar to true and set codigoIBuscar to that row's codigoI_tabla value, not its ID, both in the filtered list and in the full list.